The screen that sells a booster for coins or for a video exists both on the map and inside a level, but the scene setup builds it twice, by hand, in two places. The two copies have already drifted: the map copy goes through the shared panel setup and localized-label helper, while the in-game copy does its own registration and attaches localization itself. Any future fix to this panel would have to be made twice and could easily miss one. The booster buy panel should be built once, the same way, wherever it appears.

Today the map scene builds its BuyBoosterPanel with Panel<UIBuyBonusPanel>, which starts from Add<T> and takes the hidden list. It then gives the name and description LocLabel fields, plain Label fields for price and count, an Image icon, and Buy, Video and Close buttons wired to OnClickBuy, OnClickPlayVideo and Hide. The game scene builds the same panel on its canvas with Add<UIBuyBonusPanel>, adds it to hidden itself, and makes the name and description as plain Labels with an I2.Loc.Localize component added afterwards. Apart from that, the fields, icon and buttons match.

I will move the map version into a single static builder that takes the parent transform and the hidden list and returns the UIBuyBonusPanel. I will call it from the map with the panels container and from the game with the canvas. I am building from the map version rather than the game version because it uses the existing helpers. LocLabel probably amounts to a Label with Localize attached, and Panel<T> probably registers the object in hidden the way the game code does by hand. I still need to check both helpers to be sure nothing changes in the game scene. In particular, Panel<T> may do more setup than the bare Add plus hidden.Add. If it does, the in-game panel gains that setup, and I need to confirm that this is wanted there. The in-game caller never used its local variable afterwards, so that call can simply discard the return value. The map scene keeps its booster variable, in case later code uses it.

Order matters in the game scene. The panel still has to go into hidden before the StartHidden object takes that list, and it will, because the call stays where the old block was. The object keeps its name, "BuyBoosterPanel", in both scenes. Anything that finds it by name should therefore still work, although lookups elsewhere are worth a quick search.

For tests, the point to pin down is that, in both scenes, tapping a booster with none left opens a panel whose name and description are localized, whose Buy, Video and Close buttons work, and which starts hidden. The player-side test helper's Click is being folded into Swap alongside this same-spot press. So a tap-driven test should exercise this path without its own mouse sequence.